Every order-level and plain log call in the FoodCard plugin has to pass the calling method's name by hand. Sometimes it is a nameof, sometimes a string literal such as "CollectData", and sometimes just null. This is noisy and easy to get wrong. A literal goes stale after a rename, and a null leaves the entry with no origin. Logging should record where each message came from without callers spelling it out, so every entry names its source method consistently. Messages, levels and attached orders and exceptions must stay exactly as they are.

Right now each call to InfoOrder, WarnOrder and ErrorOrder ends with a method name. Execute, Recalculate, ShowGatewayWarning and Refund pass nameof(...). The card-collection code passes literals like "CollectData", "CollectCards" and "SaveCollectedCards". The Info call in the card-reading code passes "ReadCard". The plain Warn calls in the HTTP and identifier-info code pass null, so those entries carry no source at all. Having three styles for one piece of information tells me the parameter is a burden rather than a help. Literals are the worst case, because nothing checks them against the real method name.

I want the logger to fill in the caller itself, probably through a caller-member-name parameter on its methods, and then drop the argument at every call site. The other option the code invites is to keep the parameter and convert every literal and null to nameof. That fixes the drift in the literals today but keeps the boilerplate, and the next person writing a log call can still type a literal or null. Having the compiler supply the name removes that choice entirely.

The logger's own method signatures still need a look and must change together with these call sites. The risk sits in the overloads. WarnOrder and ErrorOrder come in forms that take an order or an orderId, with or without an exception. If the caller-name parameter becomes an optional trailing string, an old call that still passes a string in that position would compile and quietly override the automatic name. So I have to clear every call across the plugin, not only in this file. I also need to confirm that no call with an exception now resolves to a different overload than it did before.

Some of these calls sit inside lambdas or closures. Recalculate's body, for example, appears to run inside a nested block. With caller-member-name the compiler probably reports the enclosing method rather than a generated name, which matches what nameof gave before, but I should check that in the output. For the calls that passed null, the entries will now gain a source name where they had none. That changes the log format slightly, and anything parsing those lines needs to tolerate it.

A test should capture log output and assert several things. A payment success logged from Execute records Execute as its source. A refund logged from Refund records Refund. A Warn from the HTTP retry path now carries its method name instead of an empty one. The message text, the order or orderId, and the exception must come through unchanged. A compile-level check that no call site still passes a trailing method name would catch the silent-override case.